The error logs read from a tool show meaningless numbers. The tool sends temperatures, oil pressure, battery voltage and the currents as IQ24 fixed-point values in kilo-units, and these are not turned into the units the log page shows. The stored top pressure and top motor temperature have the same problem. Users need readable values, for example -12 for bridge temperature and 705 for oil pressure, both on the page and in the saved data.

The HDQ decoding tests now expect the error records to carry the tool's raw words. For example, TBridge is -201410 and PressureOil is 11828021. Dividing by 2^24 gives kilo-units, so those come out as about -0.012 and 0.705, which means -12 and 705 in the units the page uses. I'm keeping the decoded record raw, as the tool sends it, rather than scaling inside the HDQ service. The unit conversion then lives in one place, the step that builds the desktop models: the mapper from DiagnosticToolLog to ToolLog, and whatever fills DiagnosticToolData before saving. The top values PressureTop_kbar and TemperatureMotorTop_kC need the same scaling, and I still need to check where they get filled. The sign matters. Bridge temperature can be negative, while oil pressure is unsigned. The rounding also needs a deliberate choice, because -201410 scaled gives -12.005 rather than an exact integer.

This desktop test should pin the first shown log entry across all six fields at once: motor and bridge temperature, oil pressure, battery voltage, battery current and motor current, expected as 85, -12, 705, 27, 15 and 40. After the save, it should check the stored tops read 712 and 95. The existing checks on status order, indices, article and serial numbers, and range logs stay as they are.